The app's info alerts show their text in the wrong places. When there is no internet connection, or when an add-to-cart, buy-now or other request fails, the dialog shows "Info" as the main message and puts the real explanation where the title goes. The connectivity warning and exception text are what users need to read. They should appear as the message body under an "Info" title, with the "Ok" button unchanged. This affects the single product page and the order, offers, store, user, product and popup views. Every one of these alerts should be corrected.

Every one of these alerts calls UserDialogs.Instance.Alert with "Info" first, then the message, then "Ok". As I read Acr.UserDialogs, Alert takes the message first, then the title, then the OK text. So today the dialogs show "Info" as the body and "Please Check Your Internet Connection", or the exception text, as the title. In the single product view this happens in the add-to-cart tap handler, the buy-now handler and the later connectivity check near the end of the file. Each handler has an offline branch and a catch block. The catch blocks show (ex.InnerException ?? ex).Message, and that should stay as it is. Only its position in the call moves.

The fix is to swap the first two arguments so the message comes first and "Info" second, with "Ok" staying third. I could use named arguments (message:, title:) to guard against this mistake, or route everything through a shared helper. Named arguments would also work, but a plain positional swap matches how the rest of the code calls the API and keeps each call short. A helper would be a wider refactor than this bug calls for. I am leaving the surrounding flow alone: the HideLoading calls, the IsBuyNow resets and the early returns.

The same wrong order appears across many views: Order, Offers, Store, User, ProductView, PopUp and the root CourierApp namespace. Some of these use the fully qualified Acr.UserDialogs.UserDialogs.Instance. Others have odd whitespace or tab indentation, so a literal search for one exact string could miss them. I need to search for every Alert call that passes "Info" as its first argument. A test should check that both the offline alert and the exception alert receive the message text as the message and "Info" as the title. That probably needs a substitutable IUserDialogs behind UserDialogs.Instance, and I still need to check whether Instance can be set.